The config form code has a number of small redundancies that add noise without adding behaviour. There are temporaries used only once, and explicit casts where `ConfigControlLink` can already hand back its `TextBox` and `CheckBox` directly. The same clutter appears in a neighbouring file. The aim is to tidy these spots so the code reads more plainly, with behaviour left exactly as it is.

Right now the registry scan stores `Key.GetSubKeyNames()` in an `accountsKey` array only to loop over it. `WndProc` copies `msg.WParam.ToInt32()` into `result` only to compare it with `nAboutID`. `Browse_Click` and `TextHasChanged` write `(TextBox)link` and `(CheckBox)link` even though, judging by the type of assignment I intend, `ConfigControlLink` probably defines implicit conversions to both. That makes the casts redundant. I'll inline the two temporaries and drop the casts. I won't add new helpers, since the point is to shrink, not restructure.

Inlining changes no evaluation order. Each value is computed once, at the same point as before. Dropping the casts depends on those conversions really being implicit rather than explicit, and I still need to confirm that in `ConfigControlLink` before relying on it. The sibling file gets the same treatment. There, `(int)Reg` goes when passed to `GetValue`, and `.ToString()` goes on `XMLRdr.Value`, which is already a string. A build plus a quick manual check of the browse button, the text-changed toggling of the delete checkbox, and the About menu entry should confirm nothing moved.